The configuration.xml that goes into the exported zip carries every setting's value in plain text. That includes secret settings such as passwords. Even when password recovery is disabled on the device, anyone holding the export can read those secrets. When password recovery is disabled, the export should leave out the values of secret settings and keep the rest of the configuration intact. Normal configuration output should not change.

Today XmlWriterAddEquipmentConfigInfo walks the data, config and control element tables and writes each one. It then recurses into ListOfSubEquipmentConfig. Each config element's AddXMLText writes its stringValue unconditionally. At this level nothing says whether a value is secret, or whether the caller wants secrets hidden. The only one who knows is the zip export, which can check CoreOptions.IsPasswordRecoveryDisabled. So I will pass an EtsiXmlInfo, whose HideSecret carries the request, from GetConfigurationXmlMemoryStream down through this method. I will also mark each config element as IsSecret when its entry implements ISecret and reports IsSecret as true.

I am adding overloads rather than changing the existing signatures. That way every other caller keeps today's output. The old method forwards a null etsiInfo, and null means nothing is hidden. The recursion into sub-equipment has to pass etsiInfo on, or secrets in nested equipment would still leak. I convert to a plain bool only at the config-element call. Data and control elements keep their current calls. Whether any of them can hold secrets probably needs a look. A hidden secret should still produce its config element and attributes, just with no text. A test should check three things. With HideSecret set, a secret in nested equipment has an empty element. Non-secret values are unchanged. The null and HideSecret-false paths give identical output.